Several handlers in the main form that talk to the meter (the upload, the downloads and the simulator) each repeat the same check that refuses to run while live measuring is active, together with the same "please stop measuring" message. The two places that start the real-time worker also each repeat the same wait for a previous run to end. Because the logic and its explanation are duplicated, the copies can drift apart. I want a single shared definition of each, with behaviour and messages unchanged. The empty-recording check in replay should also test the row count directly.

Today five handlers open with the same guard. If `realExecute` is set, they show `Program.RM.GetString("g088")` and return. The explanation for this lives in a comment above only one copy: live polling sends and reads on its own thread, so any other job talking to the meter would take its replies. The simulator handler and what is probably `btnDisplayStartMeasuring_Click` each also contain the same loop, which spins on `bwRealTime.IsBusy` with `Application.DoEvents()` and a 20 ms sleep. Its comment is copied in both places. The loop is needed because after End the worker sleeps out its last cycle before it notices that `realExecute` has changed, and a busy BackgroundWorker cannot be started again.

None of this is wrong as it runs. The problem is that the rule "refuse while measuring, and say why" exists as scattered copies. A new meter-talking handler could easily get the check without the message, or the reverse. The reason for the rule is only documented where someone happened to write it down.

I'll add a private method on the form that shows the g088 message when `realExecute` is true and returns that flag. Each call site becomes `if (RefusedWhileMeasuring()) return;`. A bare property returning the flag would leave the message duplicated, and keeping the message in the helper keeps the prompt and the decision together. The method's name reads awkwardly as a query, since it has a UI side effect, so its summary states plainly that it refuses and explains why. The explanatory comment moves there once. The busy-wait becomes `WaitForRealTimeWorkerToEnd()`, with its reasoning in the summary, and both start paths call it.

Ordering has to be preserved. In the simulator, the refusal check comes first and the wait follows, so a refused click never blocks. In the start-measuring path, its own early return stays ahead of the wait, and the wait still runs before `SQLiteHelper.RemoveEverytingFromReal()`. `simlateRun` is still set only after the wait, before `RunWorkerAsync`, so the worker still takes its random-value branch. Where the guard sits inside `if (KCommon.Connected)`, it stays there, so a disconnected click behaves as it does now.

Separately, in the replay code, `max` is a double built from `dttemp.Rows.Count`, and the empty-recording check compares that double to zero. I'll compare `dttemp.Rows.Count == 0` directly. The result is identical, but it states the intent (no rows) without going through a floating-point value. `max` itself stays, since it is probably used later for the range.

For testing, the guard should show the message and return true when `realExecute` is set, and return false without showing anything when it is clear. With the worker idle, the wait should return immediately. Because this is WinForms code with a modal MessageBox, a manual pass is more realistic. Start measuring and try the upload, each download and the simulator, checking the same message appears and nothing is sent. Then end measuring and immediately start the simulator or a new measurement, checking it waits rather than throwing on a busy worker. Finally, open a replay of a recording paused before its first reading and confirm the chart clears.